When a camera cell switches to another channel, the video display keeps what it learned from the old stream: the H.264 decoding already begun, the resolution. The new channel can then show wrongly or not at all. Separately, the PTZ controls stay up after the cell leaves full-screen, live mode. Switching channels should always give a clean picture, and PTZ should show only when it applies.

In the channel setter, once LastChannelId is set, the code goes on using the same Displayer. It applies the rotation angle and then continues with the new stream. But an H264Displayer holds state for one stream: a started H.264 sequence and a resolution. Feeding it a different channel mixes the two. Resetting its internals from outside would mean knowing all of that state, so I would rather throw it away. I detach StreamNotSupported, dispose the current displayer, create a new H264Displayer, re-attach the handler and put it back in VideoGrid.Children at the same index so layout and z-order stay. This has to happen before SetRotationAngle, or the rotation lands on the discarded instance. If anything else keeps a reference to Displayer, that still needs a look.

UpdatePtz today only creates the requester when ptzShown is true and nothing exists yet. It never tears it down when ptzShown turns false, for example on leaving full screen or entering archive or preview mode. So I add a branch that calls ClosePtz when ptzShown is false. A test should pin two things. After a channel switch the grid holds a fresh displayer in the same slot. PTZ closes when full-screen mode ends.